The HID device class reads its input capabilities through two private helpers, one for button caps and one for value caps. They are the same code line for line and differ only in the struct type, the struct size, the native HidP call and the name passed to error reporting. Any fix to buffer handling or status checking has to be made twice and can drift between the two. I want a single shared routine for reading capabilities, with unchanged behaviour for both kinds: the same native calls, the same error names and the same parsed results.

Today the capability-parsing code in the Zalvazo.Hid device class calls HidP_GetCaps and stores the input report length. It then goes through two lists. ReadButtonCaps returns a List of HIDP_BUTTON_CAPS and ReadValueCaps returns a List of HIDP_VALUE_CAPS. Each helper returns an empty list when count is zero or negative. Otherwise it allocates size times count bytes with AllocHGlobal, sets a local length to count, and calls the matching HidP_GetSpecific*Caps function with HidP_Input, zeros for usage page, link collection and usage, the buffer, ref length and preparsedData. It passes the resulting status to CheckStatus with the function's name. Then it marshals length structs at offsets of i * size and frees the buffer in a finally block.

The duplication is the whole problem. Only four things vary: the element type, the element size from sizeOfHidPButtonCaps or sizeOfHidPValueCaps, the native entry point, and the string used in error messages. I will make those four things parameters of one generic ReadCaps<T>. The type and size can't be derived from each other in a simple way, because the project has its own size helpers. So I will pass the size in from the call site and not compute it with Marshal.SizeOf.

For the native call, I will declare a private delegate GetSpecificCaps with the shared signature: int reportType, three shorts, IntPtr caps, ref short length, IntPtr preparsed, returning int. Both NativeMethods.HidP_GetSpecificButtonCaps and HidP_GetSpecificValueCaps should convert to it through method group conversion, as long as their declared parameter types match exactly. That needs a check against the declarations, including the ref on length. If one of them takes a differently typed parameter, the conversion won't compile and I'll see it straight away. I prefer this over switching on typeof(T) inside the helper, because a switch would keep the pairing between type and function hidden in a runtime branch. A delegate keeps the pairing visible at each call site.

The edge cases stay the same as before. A count of zero or less still returns an empty list before anything is allocated. The loop still uses the length returned by the native call, not the requested count, so a shorter answer is handled. The buffer is still freed in finally even when CheckStatus throws. Marshal.PtrToStructure with typeof(T), followed by a cast to T, works because both cap types are structs, and I don't need a constraint on T for that.

The two call sites in the parsing loop change to pass the type argument, the size helper, the native function and the name string. The names stay exactly "HidP_GetSpecificButtonCaps" and "HidP_GetSpecificValueCaps", so error messages from CheckStatus don't change. The foreach bodies that compute the first and last usage from IsRange and the union stay as they are. Separately, in the test project, the profile round-trip tests carry a duplicated Dump helper of their own. I'll remove the copy and make the one in SdSchemaTests internal so both tests share it.

As for tests, the useful check is that a device with both button and value caps produces the same parsed controls as before, including range entries. A count of zero should give no entries and should not call the native function. If a fake GetSpecificCaps can be injected, a test should also confirm that a returned length smaller than count limits the result, and that a failing status reports the right function name.